When a test fixture that copied the host build folder is disposed, it deletes that copy right away. A later host that restarts in the same folder then finds it missing. The copy should remain usable for the whole test run and still be cleaned up once the run ends.

Today HostFixture records in ownsFolder whether it created its own copy of the build output, which is the case when folder is null. Its dispose path stops the process, swallows an InvalidOperationException, and then deletes Folder if ownsFolder is set. That clashes with the private constructor accepting an existing folder. A second fixture can be pointed at the copy the first one made, for example to restart the host over the same state, but the first fixture's disposal has already removed the directory. Tying the folder's lifetime to one fixture instance is the wrong scope.

I will drop ownsFolder and the delete in dispose. In the constructor branch that makes the copy, I will register a handler on AppDomain.CurrentDomain.ProcessExit that deletes that directory recursively. The handler captures a local rather than this.Folder so it does not depend on the fixture's later state. A fixture given an existing folder registers nothing, so the copy is deleted only once, by the handler from the fixture that created it.

One edge case is that a host process still running at exit could keep files locked. That probably needs a look. A test should start a fixture, dispose it, start another on the same Folder, and confirm the host runs.